The builder and null-check code for TSqlEndConversationStatement is cluttered with redundant casts. Null tests upcast both sides to Object before comparing, and the builder's copy path re-casts Origin to its own type. These casts hide intent and make the file harder to read and review. The sibling AST builders are being tidied the same way. I want this file to read naturally too, with plain null comparisons and direct calls on Origin. Behaviour must stay exactly as it is.

Today MemberValidation checks end_, conversation and conversationHandle by casting each one and null to Object. It then throws ArgumentNullException naming the first missing member. The Builder constructor and BuildImpl use the same pattern on origin and Origin. When there is an origin, BuildImpl calls (Origin as TSqlEndConversationStatement).Copy(...). Judging by its use in the constructor, Origin is probably already typed as TSqlEndConversationStatement, so the `as` cast changes nothing.

The Object casts force reference comparison, in case a type overloads ==. That is the only way the plain form could differ. Before dropping them I still need to check that SqlKeyword, TSqlKeyword, SqlName and TSqlEndConversationStatement have no user-defined == or != that treats null oddly. If one does, `is null` would keep reference semantics and is the fallback. I could also reach for ReferenceEquals, but that is about as noisy as what I'm removing. The other builders being cleaned alongside use plain `!= null` and call Origin.Copy with no cast, so I'll match them.

The order of the checks and the paramName strings ("End_", "Conversation", "ConversationHandle") stay the same, as does the exception message. The Option.New wrapping that lets a cleared optional part override the origin's is untouched. A test should pin down a few things. Each null member in MemberValidation still gives an ArgumentNullException with the right parameter name. A builder seeded from an origin copies its ConversationHandle and EndConversationWith. Clearing an optional member in an origin-based build drops that part instead of keeping the origin's. Building with no origin still emits a fresh statement.